The set that tracks work items we couldn't attach files to is called `_cQdbidNotFound`. That name is cryptic and doesn't say what the set holds. Give it a clear name that describes its contents, so the batch attachment tool is easier to read and maintain.

The public HashSet field `_cQdbidNotFound` collects IDs that `MatchWorkItem` fails on. It gets an ID in two cases. One is when a fetched work item's `Relations` is null, and then `temporaryWorkItem.Id` is added. The other is when the lookup throws an exception containing "TF401232", and then `indentifyWorkItemId` is added. The caller creates the set, reports its `Count` under "Cannot attach", and prints each entry. The current name is unclear and says nothing about the contents. `_workItemIdsNotFound` states it plainly: work item IDs as strings.

This is a pure rename, so behaviour stays the same. I need to update the declaration, both `Add` calls, and the caller's initialization, count and loop. The field is public, so I should check the rest of the project for any other references. The caller's loop labels each entry "File location", although what it prints are work item IDs. I'm leaving that text alone because only the name is in scope. No new test is needed beyond a clean build and the same console output.